Clearing the notification log can run at the same moment a file watcher writes to it. Clear then touches the shared log stream without coordination, so a write can hit a stream that is being truncated or closed. Clear must be serialized with Read and Write.

Read and Write already serialize on the static locm instance. Clear does not take that lock. It calls open(), truncates filestream with SetLength(0), nulls LogStr and closes the stream in a finally block. Because filestream and LogStr are shared statics, a watcher thread in Write can find the stream reopened, truncated mid-write or closed under it. The exception handling in Clear hides the failure on its own side, but the other thread can still lose data or throw.

The smallest fix is to wrap the whole body of Clear in lock (locm). That includes open() and the early return, so the open/close pair is atomic with respect to Read and Write. A separate lock object would not help, because the contention is over the same stream. The lock's doc comment should say it now covers Clear too. A test should run Write and Clear from concurrent threads and check that neither throws and that the log ends empty or well-formed.